The workbook written from the printed pages names each sheet by its own rule: a safe sheet name, with "(2)", "(3)" and so on appended on collisions and the result capped at 31 characters. Regular report export already has its own sheet-naming helper. The two disagree, so the same page can end up under different sheet names depending on the path. Sheets written from printed pages should be named exactly as report export names them.

Right now the page loop builds a name with WorkbookUtil.CreateSafeSheetName(page.Key). It then checks workbook.GetSheet, and while the name is taken it appends "(i)", starting at 2. It trims the base so that base plus suffix fits in 31 characters. That is a second copy of logic that ReportOutPutClass.SheetName already owns for report export. Any difference in cleaning, suffix style or truncation means printed-page workbooks and exported reports name the same page differently. Fixing the local loop wouldn't keep them in step over time. So I'll call ReportOutPutClass.SheetName(workbook, page.Key, "") and drop the loop, which also drops the NPOI.SS.Util import. The other two parameters are probably the workbook, used for collision checks, and a suffix or prefix that page export doesn't need.

I still have to check that SheetName really handles duplicates against the passed workbook, the 31-character limit, and names that are empty or contain invalid characters. Otherwise CreateSheet could throw on a repeated page name. It's probably worth making sure that helper is accessible from this namespace, and that its behaviour is settled in its other changes. The XML summary should then refer to the helper instead of describing the "(2)" rule. A test should write pages that include a duplicate name, an over-long name and invalid characters. It should assert that the sheet names equal what report export produces for the same inputs, and that no exception is raised.